The repository methods that call the API read and deserialize the response body no matter what HTTP status comes back. When the server answers with an error, such as an expired token, a refused request or a server fault, its error body is parsed as bands, barcodes, companies, exports or labels. That either throws a JSON exception or hands the forms objects with meaningless values. An error response should instead give the method's normal "nothing" result: the default empty list, or null for single objects. Callers can then treat a failed call the same as an absent result.

Every method in this repository follows the same pattern. It sends the request, reads the body with ReadAsStringAsync, and deserializes inside a guard of `data != null`. That guard never does anything, because ReadAsStringAsync gives an empty string rather than null. Anything the server sends is handed to JsonConvert, whether it is a 200 with the expected JSON or a 401 or 500 with an error object. The same pattern appears in dataBandes, dataBarcodes, the client and entreprise loaders, export, currentBande, entrepriseClient, the method that returns an Export result, and the etiquettes loader.

The real condition is whether the request succeeded, so I am replacing the guard with `res.IsSuccessStatusCode` in each of these methods. I considered EnsureSuccessStatusCode. It would change the contract from "empty or null" to "throws HttpRequestException", and every caller in the forms would need new handling. The existing defaults, an empty list for collections and null for single objects, already express "nothing came back", so keeping them is the least disruptive option. I also considered checking for a non-empty body, which one of the login methods does with `data.Length != 0`. That would not help, because error responses usually do have a body. The body is still read before the check, which is harmless.

The doc comments need to match. dataBandes currently says the body is parsed whatever the status. It will say that an error status leaves the list empty, and its filter on current_capacity above zero stays as it is. For dataBarcodes, the default list is replaced only on a success status. For export, null now also means the server returned an error status. For currentBande, the comment explains that the first element of the list is taken directly. With this change, an error status leaves `bandes` null, so the next line throws NullReferenceException. I will say that in the comment so nobody is surprised. The indexing deserves its own look, because the equivalent method in the other bande repository is moving to `list?.FirstOrDefault()` in this same pass.

There are still edge cases where a success status does not mean a usable value. A 200 or 204 with an empty body makes DeserializeObject return null, so a list method can still return null instead of its empty default. dataBarcodes, for example, replaces its list with whatever it deserializes. A literal JSON "null" body does the same, and dataBandes already has a comment and guard for that before its capacity loop. None of this gets worse. It just stops being the only path to a null.

The same change belongs in the other repositories: the bande, user, login and etiquette repositories get the identical status check. The login method is the one with a visible side effect, because Program.token should no longer be overwritten on a refused login. Some callers in the forms may have relied on getting an exception from a bad body. They probably now see an empty list or null instead, and the places that dereference results from export, entrepriseClient and currentBande need a look for null handling.

A test should use a stub HttpMessageHandler. For each method, it should return an error status such as 401 or 500 with a JSON body that would otherwise deserialize, and assert that the result is the empty list or null. It should also check that a 200 with valid JSON still yields the same objects as before, and that dataBandes still drops bands whose current_capacity is zero or below.